The blacksmith "advance" tutorial step does nothing when the player presses Next. The tutorial panel stays up, and no hand pointer guides them to the first slot. The lobby after-battle message is also gated on the wrong flag, so it can show at the wrong time or not at all. A "Next" press left over from an earlier tutorial panel can also carry into a newly shown one. Players should be guided smoothly through the upgrade flow.

The next-button handler branches on which blacksmith or inventory screen is set. It handles the blacksmith upgrade-equipment case by hiding "TutorialPanel" and driving the HandTutorialScreen to EnhanceFirstPosition. It has no branch for blacksmithAdvanceScreen, so that path falls through and the player gets no hand guide. I'll add a matching branch. It force-hides TutorialPanel and calls OnBack on any HandTutorialPanel that is already active, so an old instance doesn't linger. Then it shows the panel again, sets canStart, and calls EnhanceFirstPosition. This reuses the pattern of the nearby branches instead of adding a new hand-guide routine. The re-lookup after Show assumes GetActiveScreen returns the new instance, which is probably true but worth checking.

Two other fixes go with it. When the panel is activated I'll reset NextClicked to false, so a click from an earlier panel can't skip the new one. The lobby condition for LobbyAfterBattleFinishMessage currently requires IsForestTutorialDones. It should instead require that the upgrade-equipment tutorial and the second lobby tutorial are both not done.

A test should show that pressing Next in the advance step hides the tutorial panel and leaves exactly one HandTutorialPanel, aimed at the first position. It should also check that the after-battle message appears only while both of those flags are false.